The about-us panel's credits start scrolling the moment the panel opens, so players have no time to read the top lines. The scroll should wait a few seconds after opening and then continue at its current speed.

The scene setup is a table of string entries. The about-us panel's entry gives it mainScene=MainScene and scrollSpeed=0.2 and no other timing setting, so scrolling starts at once. The fix I want is a property in that same entry that sets a wait before scrolling begins. I'll set it to 3 seconds and leave scrollSpeed at 0.2. Hardcoding a pause in the panel script would also work, but the speed is already tuned per panel from this table, so the delay belongs beside it.

The key-value string only matters if the panel component reads a scrollDelay property. I still need to check that the about-us panel script parses it, probably as a float in seconds. It should also default to no delay when the key is missing, and it must restart the wait every time the panel is reopened, not only the first time. A test should check that the content offset stays unchanged for the first 3 seconds after the panel opens and then moves at 0.2. It should repeat this after closing and reopening the panel with the back button.